The Shape component still reads board spacing from the old ValdalorConst class. The game's tuning values, including cell spacing, now sit in one game-wide constants class, and the tutorial board, main board and Shape should all get spacing from there. Cell layout and the 2-cell rotation have to keep the same geometry, still 0.7 of the board spacing, and the project must keep compiling.

Shape works out local cell positions in SetPositionAllCell, SetPositionAllCell1 and the earlier layout method that starts with the 0.7-spacing comment. In each one, beginX is ValdalorConst.cellDistanceOnBoard times 0.7. RotateShape2Cells uses the same product as its rotation distance. The new TenxConst class sets cellDistanceOnBoard to 1f, a static float, alongside the score and timing values and the notification enum. The new BoardLogic is probably built around TenxConst too. Shape should read spacing from that same class, so there is one place to tune it.

The smallest fix is to replace the class name at the four sites and leave the 0.7 factor, offsetY, Z and the rest of the layout alone. I could keep ValdalorConst as a thin alias. That would leave two sources for one value, and they could drift apart, so I will point straight at TenxConst. I still need to search the rest of the project for remaining ValdalorConst references. If none are left, the old class can probably go. If it stays while something else writes to its cellDistanceOnBoard at runtime, Shape would stop following that change. A test should check that with spacing 1.0, a four-cell shape still puts cell (0,0) at (-0.35,-0.35) and (1,1) at (0.35,0.35), and that the two-cell rotation uses 0.7 times the spacing.